The HUD lookups for the bullet count text, the tutorial objective text and the tutorial OK button fail whenever those objects sit under an inactive parent or are inactive themselves. That leads to null references in gameplay and tests. These lookups should find their components no matter whether they are active.

Right now every place that reaches into `Hud.bulletCount` or `TutorialObjectiveDialog` calls `GetComponentInChildren<Text>()` or `GetComponentInChildren<Button>()` with no arguments. Unity's default skips inactive GameObjects. The tutorial hides its OK button for a stretch. The test even asserts that the button's `activeSelf` is false after "wait 2.1". Once a child is inactive, the plain lookup returns null, and `.gameObject` or `.text` throws. The same happens with the text if the dialog or counter is not active at the moment of lookup. Passing `includeInactive: true` fixes the search without changing the hierarchy. It is better than caching references in the inspector, because every caller already uses this pattern.

The fix has to land consistently: the test helpers `Count` and `Tutorial`, the button assertion, `TutorialScript`'s setup of `ObjectiveText` and `OkButton`, `BulletBox`, and `LevelBaseTask`. Any other callers probably need the same check. The test should pin that the button is found and is inactive at 2.1 seconds, then that the objective text reads correctly.